In CharacterLayer, the code that shows a dialogue segment fetches the elements for the speaking side and for the opposite side. The opposite side's textbox, text and character are held in locals named only with a "2" suffix, so a reader has to work out from a comment which side is which. The speaker/listener logic is easy to misread or break when editing. The opposite side's variables should have names that say they belong to the listener. Behaviour must stay exactly the same. This is a readability cleanup only.

The method gets the speaker's Animator textbox, RunningText and SpineCharacterSwitcher with GetElementsForPosition(segment.Position, …). It then gets a second set for the mirrored position: Left when the segment is on the Right, otherwise Right. That second set is stored in textbox2, text2 and character2. The code then uses those locals in several places. It drives the initialized character Animator, sets the textbox "Active" bool to false when its object is active, and hides the textbox when there is no CurrentCharacter. Otherwise it keeps the textbox shown and tweens the character graphic to grey. With the "2" names, only the preceding comment tells you these are the listener. Side by side with textbox, text and character, it is easy to apply a call to the wrong side.

I'll rename them to listenerTextbox, listenerText and listenerCharacter. That name matches the comment's own word "listener." Renaming the speaker's locals too, say to speakerTextbox, would be symmetrical, but it would touch more lines for little gain. The unprefixed names already read as the main subject. Pulling the listener handling into a helper is also possible, but this step is meant to be a pure rename, so I'm leaving the structure as it is.

Every use must map one to one, including the out arguments and each condition and call. Nothing about arguments, colors, durations or order changes. listenerText is assigned but appears unused in this stretch, and I'll keep it for the out parameter. The listener character's Animator is currently set to "Active" true just like the speaker's. I'm keeping that call exactly as it is, and whether it is intended needs a separate look. Because these are locals, nothing outside the method needs changes. A check would confirm a segment on either side still whitens the speaker, greys or hides the listener, and shows the text as before.